The aperture editing tool still reads modifier keys and the cursor position through `GetInputState()`, while other tools now read them from `ToolEventArgs`. This tool should read its input the same way, so Alt-click, Control-select and background hit-testing keep working consistently across tools.

In `OnEndOperation`, `base.GetInputState()` is called repeatedly. It checks whether Alt is held, and if so it passes `OriginalCursorPosition` to `ApertureSelectTool.FindApertureAt`. Otherwise it uses the same position for `GetBackgroundObject` and passes the Control state to `ApertureSelectCommand`. The sibling tools in this namespace are all moving to `ToolEventArgs` for Alt, Control, Shift and both cursor positions. This file has to follow, so that input is read from one source. Probably `GetInputState` is going away or will no longer be kept current.

The swap is one for one. Every member I use (Alt, Control, OriginalCursorPosition) has the same name on `ToolEventArgs`, so the branch order and the command calls stay as they are. The `EditingDimension` branch never read input and needs nothing.

Any remaining `GetInputState` callers elsewhere in the project still need checking. A test should pin down three cases. Alt-release selects the aperture under the original cursor. Control-click on an `ApertureOnFace` adds to the selection rather than replacing it. A plain click replaces the selection.